Loading a product through Carregar(int) gives no way to tell whether it is a kit or to see which parts make it up, even though that information is stored for the product. Screens and callers that work with kits (the autopeça segment in particular) need both the kit flag and the list of parts after a single load, without making a separate query. Separately, the XML written when a product is saved emits the cd_dominio_categoria_produto attribute twice with the same value. It should appear once.

Today Carregar(int) fills the product's fields from the first table of the DataSet the procedure returns. Optional columns such as cd_pais are read only when Columns.Contains finds them. Nothing reads a kit flag, and nothing looks past the tables already consumed. So a loaded clsProduto cannot say whether it is a kit. The only kit-related member near the price properties is v_cd_produto_kit, a single code, not the set of parts. Callers that need the components would have to go back to the database themselves.

I want to expose two read-only members. The first is a boolean read from fg_produto_kit. The second is a Dictionary<int, clsProdutoKit> of parts, keyed by insertion order, with each entry built from a DataRow by the autopeça clsProdutoKit. The type is used rather than duplicating its fields, and it is referred to by its full name, Segmento.Autopeca.clsProdutoKit. I follow the existing defensive pattern. The flag is read only if the column exists, and DBNull becomes false. The parts come from a fifth table only when ds.Tables.Count > 4, so procedures or databases that don't yet return it still load cleanly. The dictionary is cleared before being filled. Without that, calling Carregar twice on the same instance would append duplicates. I'll still need to check that the procedure actually returns the parts as its fifth result set, and in what column shape clsProdutoKit expects.

The XML writer calls clsUtil.EscreverAtributo for cd_dominio_categoria_produto twice in a row, both times with v_ds_maquinas_producao. The comment above it explains that the odd attribute name is intentional, so I keep one call and drop the duplicate. A repeated attribute name is likely invalid XML for the writer and at best redundant for the procedure.

A test should load a non-kit product and assert that the flag is false and the parts are empty. If a kit fixture exists, it should load a kit and assert that the flag is true and the part count matches. It should call Carregar twice on the same object to confirm the count doesn't grow. Saving a product should still succeed, confirming that the single attribute is written.